The host's test scene differs from the game's real main scene. It has no camera and no event system, and its canvas carries the stock scaler and raycaster instead of the game's own scaler. The "type" command also fires end-of-edit on the input field by hand. Scripted runs should build a scene that matches the game's and type text the way a player would, so jobs behave as they do in the game.

Right now CreateScene builds CanvasMain with RectTransform, Canvas, CanvasScaler and GraphicRaycaster, plus the inactive MainContext object for MainContextBootstrap, and nothing else. Game code that looks for a camera or the current EventSystem, or that expects the canvas to carry the game's CanvasScalerCustom, probably finds nothing or the wrong component. I'll build the canvas with CanvasScalerCustom in place of the stock scaler and raycaster, and add a "Main Camera" with a Camera and an "EventSystem" object. I still need to confirm that CanvasScalerCustom needs no extra setup under the host, and check whether anything relied on the GraphicRaycaster.

In the "type" command, setting input.text and then calling onEndEdit.Invoke goes beyond what typing does. Listeners probably run twice, or run when no end-edit would have happened. I'll set the text and run one frame, and leave end-edit to the InputField itself or to a separate command. A test should check that typing updates the field text, fires no end-edit by itself, and that the scene has a camera and an event system.